When the client is started from a folder other than its own, it does not pick up the DKConfig.dat stored beside the program. A damaged or missing configuration should always yield no settings, even when asked twice in a row, but a stale settings object can come back instead. Settings should load reliably from any working folder and fail cleanly.

LoadClientSettings checks for DKConfig.dat in the executable's directory but then sets fileLocation to the bare relative name "DKConfig.dat". That resolves against the current working directory, so launching from elsewhere reads the wrong file or none. Using the full path under ExefileLocation fixes it without depending on where the process starts. The failure paths are also loose. When LoadFromNewConfigType rejects the file, the code returns null but leaves the static clientSettings assigned. The catch block also leaves it assigned, and then returns it. Since the loader probably reuses clientSettings on later calls, a second call after a bad file could hand back a half-filled object. Clearing clientSettings on both paths keeps the answer null until Reset or a good load. While here, WriteString passes the running index as the offset into its own fresh byte array. For any index above zero that offset is wrong, so it should write from 0.

The tests copy the server config beside the program and switch Environment.CurrentDirectory to another folder. They pass a nonexistent primary path and expect "pc1" as the station name. The copy must be deleted and the directory restored in a finally block. They also call the load twice on garbage to check the second result is still null, and check that a missing file gives null after Reset.